When signing fails partway, for example because the logo bytes are not a recognized image, the half-written output PDF stays on disk. The exception should still carry the original error message, such as the logo error, and no output file should remain afterward.

In both signing paths, the inner catch calls File.Delete(outPdfFile) and then rethrows a plain Exception with e.Message. The output stream fout is probably still open at that point, held by the stamper. If so, the delete fails with an IOException, and that exception replaces the real error message. Closing the stamper would release the file, but the stamper would then try to finish the signature, which is wrong after a failure. So I set stamper to null and close fout directly before deleting. Setting stamper to null probably also stops any later cleanup from closing it.

I am applying the same fix in both places so the two signing methods behave alike. A test should call SignPdfNovo with logo bytes that are not an image. It should assert that the message is exactly "The byte array is not a recognized imageformat." and that the output file does not exist.